The 강변여과 (riverbank filtration) intake sheet cannot be priced today. Calc() and SummaryText() both throw NotImplementedException, so adding the sheet to the 취수시설 screen and recalculating fails, and no summary line can be produced. Calc() should price the chosen 방식, either the radial collector well with its vertical-well and horizontal-drilling inputs or the vertical collector well. It should fill the print lines with a total and numbered items. SummaryText() should describe the chosen setup.

Right now this order's Calc() and SummaryText() just throw. Anything that recalculates the sheet, or asks it for its summary text, breaks. The intake service already has 강변여과_방사형집수정 and 강변여과_수직형집수정 entry points on logicService.취수시설. The 방식 value follows DataProvider.강변여과방식, where 0 is the radial well and 1 is the vertical well. So Calc() only has to branch on that value and call the matching method. The radial call takes the 수직정 size plus the 수평착정 work and material names and sizes, along with the three quantities. The vertical call takes only 수직형집수정.

I follow the pattern of the sibling 집수매거 order. Calc() clears items and printItems, then adds a header line "{ViewName} 계" carrying the method name and the summed Amount, and then one green line per item numbered "1.", "2.", and so on. It raises OnReCalculated at the end. Unlike 집수매거, I don't skip pricing when an input is blank. Nullable quantities are passed as 0, so the sheet always prices. I need System.Linq for the Sum.

SummaryText() returns "※ 강변여과{n}: …". The number is appended only when it is positive, so 0 or a negative value adds no suffix. The radial form lists the 수직정 size and count, then each 수평착정 name, size and length in metres. The vertical form gives the 수직형집수정 count. Quantities use N0. A test should check that both methods produce a header total equal to the sum of their item lines. It should also cover the summary text with and without a number.